When a chart is set to the weekly time scale, the date range covers eight days instead of seven, so each week overlaps the first day of the next. Weekly charts should span exactly seven days, matching how the monthly range ends the day before the next period starts.

In every place where `toDate` is derived from `fromDate` for a given `chartTimeScale`, the "week" case adds 7 days. The "month" case adds one month and then subtracts a day, which shows that `toDate` is meant to be the last day included in the range, not the first day excluded. With a week measured as start plus 7, the range runs from, for example, a Monday through the following Monday. That is eight calendar days, and the last one is counted again as the start of the next week.

The fix is to add 6 days, so the inclusive end falls on the seventh day. I'll keep the inclusive convention rather than changing how `toDate` is consumed, because the month case already depends on it. The same switch repeats in four places, and all four need the same edit or the charts will disagree with each other. A test should check that a weekly range starting on a given date ends six days later, and that consecutive weeks don't share a day.